On the initial product balance screen (Saldo Inicial del Producto), changing only the quantity of an existing balance leaves the soles and dollar totals at their old values. A record of 25 units at 12.50 changed to 30 is still saved with 312.50 instead of 375.00, so the stored cost no longer matches the quantity. Totals should follow quantity changes.

Today, txtCostoUnitarioSoles_EditValueChanged and txtCostoUnitarioDolares_EditValueChanged recompute the totals, and each is wired only to its own cost field. The summary above them says outright that changing the quantity, boxes or bottles does not refresh the totals. If a user edits only txtCantidad, nothing recalculates. Grabar then saves the stale total, which is probably taken from the total fields. Both handlers already branch on General.CredencialSistema, with a Nordelor case that checks busGeneral.Codigo. Since the calculation presumably uses the quantity, the simplest fix is to have both handlers also handle txtCantidad.EditValueChanged. That avoids a separate quantity handler that would duplicate the per-credential logic. It means one quantity change fires both, which is what we want, because both currencies depend on it. I'll update the summary to say totals follow cost or quantity changes. Boxes and bottles still don't refresh the totals, and I'm not changing that here.

I still need to confirm that the per-credential branches read txtCantidad in every case. Otherwise the extra trigger does nothing for some credentials. The test should load a saved balance of 25 at 12.50 (312.50), set txtCantidad to 30, call Grabar, and assert that Costo_MN is stored as 375.00.